In the Drive Backup item views, theme colors are converted to NSColor by wrapping them in a standalone helper call such as GetNSColor(Theme.Colors.Primary). Each view has to reach that helper, and the style is inconsistent with how other UI extensions are called. The conversion should read as a call on the theme color itself, alpha included, so call sites read cleanly and stay consistent across views.

This view builds its NSColor fields for the primary and secondary text colors, and the divider's border and fill, by passing Theme.Colors values into GetNSColor. Other views do the same, some with an alpha argument: a 102 on Primary, a 255 on WarningSmallText. I want every call site to use the extension form, Theme.Colors.X.GetNSColor(), with alpha as an optional parameter. That keeps the shade and alpha each caller gets unchanged. It also drops the reliance on whatever class or static import supplied the old helper.

The old free-standing helper probably has to move or be rewritten as an extension on the theme color type. I still need to check where it lives and what type Theme.Colors returns. I need to confirm the alpha default so that parameterless calls keep their current opacity. Because this is a sweep, every caller has to be updated in the same pass, including the status table hyperlink. There, value.FromString(...) becomes an explicit UIExtensions.FromString(value, ...) call. That suggests the extension's resolution or import changes when the helper moves, so the using directives need a look. A test should pin down that a known theme color converts to the same RGBA with and without an explicit alpha.